The Office document-hosting control has accumulated noise that makes it harder to read and maintain. It has locals that are assigned and never used, conversions that turn a value into the type it already has, and a variable with a meaningless name. The compiler probably flags some of these, and they make readers wonder whether the extra steps matter. I want these spots cleaned up so each method states only what it needs. Opening, saving and editor-permission behaviour must stay exactly as it is now.

The document-open method boxes its arguments for the framer control as `Convert.ToString(nombreFichero)` and `Convert.ToBoolean(soloLectura)`. The parameter declarations are outside the lines I'm touching, so I still need to confirm them. They are probably already a string and a bool, which makes both calls identity conversions. That matters for null. `Convert.ToString(string)` returns null for null, so assigning the string to an `object` directly behaves the same. If `nombreFichero` turns out to be typed `object`, the change is not neutral, because `Convert.ToString(object)` turns null into an empty string. I'll check the signature before simplifying. The same reasoning covers `Convert.ToInt32(1)` and `Convert.ToInt32(j)` in the editor-removal loops, where `j` is an `int`, and `(bool)true` in the method that builds `fB`. In each case a plain assignment to `object` boxes the same value.

Both save methods pull `doc.Application` into `tmp_app` and never read it. The second save method also goes through a throwaway `var formato = 0` before boxing into `formatoDoc`. The editor-adding method declares `Microsoft.Office.Interop.Word.Editor editorr = null` and never uses it. It also names the editor-type box `oteestDos`, which says nothing about its role, so I'll call it `tipoEditor`. Fetching `doc.Application` without using it does create an extra COM reference. Dropping it should not change what Word does. Still, I want the save paths exercised to make sure nothing depended on that access order.

I'm deliberately leaving the shape of each method alone. The code suggests broader tidying: merging the two save methods, which differ mainly in how the format object is built, or pulling the repeated `ActiveDocument`/`Application` lookups into a helper. Either would change call structure and exception scope inside the existing try/catch blocks, and that is more than this cleanup should carry. The existing comments stay as they are. That includes the note that format 0 is passed whatever the path's extension, and the one that only the first editor of each character is removed per pass. The behaviour they describe is unchanged.

Nothing outside this file should need to change, since no signatures move. Tests should pin down the unchanged behaviour. Opening with read-only true and false should still reach the framer control with the same values. A null or empty file name should fail or succeed exactly as before. Saving with an explicit format, and with the default format 0, should produce the same files. Adding the everyone-editor and then removing editors over a selection should leave the same editor counts.